In the skill/buff picker dialogs (SkillAdder, AOBuffForm and the named-buffs form), the Click handlers for the Remove and OK buttons have misleading names: Remove is wired to a handler called button1_Click and OK to one called btnSearch_Click. Anyone reading or maintaining these forms is misled about what each handler does. The handlers should be named after the buttons they serve. Behaviour must stay exactly the same.

Right now btnRemove.Click points at button1_Click, which removes the selected item from lstDisplayed. btnOK.Click points at btnSearch_Click, which clears skillsUsed, rebuilds it from lstDisplayed.Items and then carries on with the OK logic. These names probably come from the designer's default naming and from copying code between the forms. They hide what the methods do. "btnSearch" is especially confusing, since nothing here performs a search. I rename them btnRemove_Click and btnOK_Click so they match the buttons' Name properties. I leave the bodies untouched.

Each rename has two parts: the method declaration and the EventHandler subscription in InitializeComponent. Both must change together or the form won't compile. The same copy-pasted pattern appears in the buff form in CustomBuffs and the named-buffs form, so I rename those too for consistency. I still need to check for other references to the old names, such as another place subscribing to them, and for designer resource files. A quick manual check should confirm that Remove still removes the selected entry and OK still commits the displayed list.